The hand-selection panel code is cluttered with explicit casts that add nothing. Every read of a tile's tag or text, and every access to the hands grid's rows, is wrapped in a cast to a base class the object already is. That makes the refresh loops, the percent/weight relabelling and the row double-click handler harder to read and review. I want these spots to use the objects directly, so the code reads plainly. Nothing visible should change: tile labels, totals, grid clearing and hand replay must behave exactly as they do now.

The panel has two refresh paths. One is driven by the seat radios and the other by the format radios. Each one clears the hands grid, walks the tagged tiles returned by GetTaggedPanels, matches each hand's singular name and bucket against the StatNode in the tile's Tag, and then appends a per-100 value line to the tile's Text. A third routine walks pnlGraphAttachHolder.Controls and rebuilds each tagged tile's label, adding a percent or weight line only on tiles already showing a result. The grid's cell handler reads the hand from the clicked row's Tag and asks for a replay. All of this goes through casts such as ((Control)panel).Tag, ((Control)panelEx).Text and ((DataGridView)this.handsGrid).Rows.

Those casts are upcasts. PanelEx is used as a WinForms control in a Controls collection, so it probably derives from Control. handsGrid is cast to DataGridView, which compiles whether its declared type is DataGridView, a subclass of it, or a base type such as Control. An upcast to a base class cannot fail at runtime. Its only possible effect is on which member the compiler binds to. The casts are noise, and I intend to drop them so the members are reached directly on panel, panelEx and this.handsGrid.

The one thing that could make this change alter behaviour is member hiding. If PanelEx declares its own Tag or Text with the new modifier, or the grid's class declares a new Rows, the cast currently forces the Control or DataGridView member. Without the cast, the derived one would be picked. Before touching anything I need to check the PanelEx and grid class definitions for such declarations. An override is fine, because virtual dispatch already reaches it either way. Only a hiding declaration matters. If one exists, I keep the cast at those sites, or I look at why the member is hidden in the first place. Assuming there is none, every rewritten expression binds to the same member as before.

I considered a broader cleanup of this code and rejected it for now. That would mean renaming the flag locals, collapsing the duplicated loops in the two refresh paths, and turning the string.Concat array into something simpler. Mixing those in would turn a no-op cleanup into a behavioural review. I also leave the existing assumptions untouched. The loops still dereference node without a null check when a tile's Tag is not a StatNode. The cell handler still dereferences hand when a row's Tag is missing. Both hazards are noted in comments and are separate concerns. StringTable.n6IpLpbJd lookups, whose naming is unclear, stay exactly as they are.

Nothing else should need to change. These are local expressions inside this file, and no signatures move. The build is the first check. If PanelEx or the grid type does not derive from the expected base, or a member is hidden, that is where I will find out. I should also look for any other places in the file that still cast the same way, so the style ends up consistent.

A test should pin down that output is identical. After a seat-driven refresh and a format-driven refresh over a fixed set of hands, each tile's Text should still be its prior text plus a newline, the rounded value and the suffix. Tiles with a zero Total should keep their text unchanged. Toggling percent mode should still produce the label followed by either the one-decimal percentage or the formatted weight, and only on tiles already showing a result. Double-clicking a row should still request a replay of that row's game number.